In the built scene the game never autosaves, because nothing sets how often an autosave happens or how long the player must stand still first. Autosave should run on its normal schedule. Separately, the player's outfit sits directly on the player object instead of under a character model that the controller can show or hide.

Right now the builder's main setup sets cargo layers, workshop numbers and the survival scene, then goes on to the radio and sandstorm spawner. It never touches mainscript's autosave fields, so autoSaveInterval and canAutosaveTime stay at their defaults, and autosave probably never fires. I'll add a small AutoSave step next to the other per-topic helpers, called right after SurvivalScene. It sets a 300 s interval and a 5 s wait in a safe spot. I'm keeping it as its own helper instead of putting it into MainNumbers, because each helper here covers one subject. A test should check that no autosave file exists after a few hundred frames. It should then move lastSaved back by one interval and check that a save file appears.

On the player, fpscontroller has a CharacterRoot that it shows or hides, and that field is currently left empty. I'll create a "CharacterRoot" child, assign it, and build the outfit under it rather than directly under p. That way hiding the model also hides the clothes. Any other code that expects the outfit directly under the player still needs a look.